The zombie island level has no test for the mat dropping out partway through a race. If the mat disconnects after the race has started, the game should pause and show the Bluetooth reconnect popup, as the Amazon level is also expected to do. This should be checked so a regression gets caught.

The zombie level tests cover touch buttons and key input, but nothing covers losing the mat mid-race. I want the same check on SelraRaZombieIsland that the Amazon level gets, and the assertion logic should live once, in a shared SceneTest helper called AssertALostMatPausesTheRace. The setup has to reach a real race. I set the platform to Android, mark the mat as connected, set the useMat pref, load level 2 in mode 2, and clear usingKeyInput. Then I press left and right on the mat and step until raceStatus reaches GameData.RACE_GO_CD, allowing up to 600 steps. I assert that StepUntil succeeds, so a race that never starts fails at that point instead of later.

After 5 seconds of running I confirm the game is not paused. That rules out a pause that was already there before the mat drops. The helper then cuts the mat and runs a little past the next 5 s check. It asserts that isPaused is set, that Time.timeScale is 0, and that the popup title shows blueToothConnectivityMessages[4].